When the server's certificate store can't be opened, the web server agent fails to start at all. It should start anyway and serve plain HTTP, so the web interface still comes up in test and headless environments where that store isn't available.

Right now the agent reads the HTTP and HTTPS ports from config and then calls Security.CertificateHelper.FindServerCertificate(). It already handles a null result: it logs "Security root certificate not found - falling back on http protocol" and sets HttpsListenPort to 0. But if the call throws, for example because the store itself can't be opened, the exception escapes and startup never reaches that fallback. I'll start cert as null, wrap the lookup in a try/catch, and log the exception message verbosely. The existing null branch then takes over, so there is only one fallback path and no second copy of it.

Catching the broad Exception is deliberate, because which exceptions the store can throw probably depends on the platform. A test should start the web server the way the agent does and confirm it answers on the plain HTTP port even when no certificate can be loaded.